The SQLite schema reader gets two things wrong. Its table listing drops any user table whose name starts with "sqlite" followed by any character, not just real "sqlite_" internal tables. It also flags every column of a composite INTEGER primary key as an identity column. Table listings and identity flags should match what SQLite actually does.

The table query filters with NOT LIKE 'sqlite_%'. In LIKE, the underscore is a single-character wildcard, so a user table named something like "sqliteX…" is excluded along with the real internal tables. I'll escape the underscore as \_ and add ESCAPE '\' so only names with a literal "sqlite_" prefix are skipped.

For the columns, the loop over PRAGMA-style rows sets IsIdentity per column, probably from whether it is an INTEGER primary key. In SQLite, only a single-column INTEGER PRIMARY KEY aliases the rowid. A column in a composite key does not autoincrement. Checking this inside the loop would need the full key count first, which the loop doesn't have. So after building the list, I'll count the IsPrimaryKey columns, and if there is more than one, I'll clear IsIdentity on every column. The single-key case stays as it is. Tests should cover a table named with "sqlite" plus another character (not an underscore) appearing in the list, and a two-column INTEGER key reporting no identity.